The main window's layout is not covered from one run to the next. When the app closes, the window bounds, tree pane width, list column widths and the "show list" toggle should be saved. On the next start they should all come back, and with "open most recently used memo file" enabled, that file should reopen. We want a test that guards this, so regressions in restoring the workspace get caught.

The existing tests in this class drive a MainForm through helpers: Start, Handle (which fires a menu item's handler by field name), DialogAnswerer (which answers dialogs and reaches private fields through Field), KeepSettings (which probably saves and restores the real settings around the test), and NewFolder. As far as I can tell, none of them check what survives a close and a second construction. So I am writing an end-to-end test rather than unit-testing the save and load code. That way the real closing path writes the config, and a fresh MainForm reads it back.

The first instance starts and creates a memo file through toolStripMenuItemCreateNewMemoFile, answered into the folder. It turns on SETUP_OPENMEMOFILEUSEDMOSTRECENTLY through config.Append. It then sets the bounds to 30,40,700,500, the panelTreeView width to 123 and the first column to 77, toggles toolStripMenuItemShowList off, and closes. The second instance must come back with exactly those values. The menu must be unchecked and the list hidden. The title must end with " - " plus folder/box/box.memon, which probably depends on how create-new names the file, so I will check that path. Setting the option through config, and not through the settings dialog, keeps the test narrow. The second instance also uses a DialogAnswerer, in case a prompt appears.